The station's hardware-ID check never compares against the board itself. The ID read from register 40020 is displayed but never stored as the current ID, so the check only passes when the registered HW ID is empty. Registering a real ID such as "12" makes the station reject the board and stop handling inputs, even when the board reports 12. The check should track the ID the board actually reports. Inputs should be handled while it matches the registered ID and ignored once it changes to something else, so the registration means something.

Today checkSysHardware runs every 5th tick and sets HWIDRight to false whenever currentHWId differs from registerHWId. Nothing in the class ever assigns currentHWId. Its own comment admits this: the IDs match only when registerHWId is empty. Meanwhile bslblID is bound to PLCAddressValue 40020 and shows the board's ID, but nothing reads that value back. The existing test RegistrationSaveWritesTheHardwareId only confirms that saving "12" writes 12 to 40020 and shows it in bslblID. It never checks that inputs keep working afterwards. The test helper Registered calls Station.Register("") precisely because an empty ID is the only one that passes.

My approach is to feed the displayed ID back into the comparison. I'll add a TextChanged handler on bslblID, wired in the designer, that copies bslblID.Text into currentHWId and sets HWIDRight back to true. checkSysHardware stays the place that decides on a mismatch. On its next run it compares the new currentHWId with registerHWId and clears HWIDRight if they differ. I prefer this over having changedID assign currentHWId, because the board can report a different ID later without any registration SAVE. The checkSysHardware summary and its comment about currentHWId need rewording to match.

The tests have to follow. Registered now registers "12" and waits until lblMFStatus ends with "OK" and bslblID reads "12". Tests that drive inputs or channels also call Registered first. Once currentHWId holds whatever the board reports, an empty registration probably no longer matches. The wrong-register test should wait on lblIN0 instead of nmlblIN0. lblIN0 appears to follow the register directly, while nmlblIN0 is probably only updated when the input is actually handled.

I'll replace the save test with one that pins the new behaviour. After registration, 40020 holds 12, and setting 40006 to 1 shows "1" in nmlblIN0. Next, writing 5 to 40020 must drive HWIDRight to false. Then setting 40006 back to 0 should show up in lblIN0, while nmlblIN0 still reads "1" a second later. That proves input handling stops once the board's ID no longer matches the registered one.